The report-building code that assembles section pages reads poorly. Many locals have meaningless or numbered names, such as loop counters called num5 through num14, strings called text6 and text9, paths called arg3 and arg4, and names with stray "2" suffixes like item2 and testTemperature_T2. Anyone tracing how a section's HTML is picked, filled and sent to the browser or PDF has to work out what each name means. I want these locals to have names that say what they hold. The generated report pages must not change in any way.

The method walks the tree of parts and builds each section's HTML. For each part type it loops over a calculation list, matches PartIdentifier against sectionTitle, and either fills a template with TransferDataHtml or takes a stored HTML string from a parallel list. The result goes to totalHTML when printing a PDF, or to webBrowserContent.DocumentText otherwise. The logic is fine. The trouble is that each of these loops uses its own numbered counter, num5 through num14, and the strings and paths around them are called text6, text9, arg3 and arg4. None of those names says what the value is, so each block takes longer to read than it should.

My plan is to rename only, with no change to control flow. The per-list index loops each become a plain i. They are sibling scopes, so reusing i in each one is legal in C#, and it is the usual name for a simple index. I still need to confirm that none of these loops sits inside a scope that already declares an i, because C# rejects a nested local that shadows an enclosing one. The vacuum ring block is one place where this matters. Its outer loop over RingNumber holds an inner loop over lstVringCalcsReport, so the outer counter becomes ringIndex and the inner one can be i. That also makes the title check, identifier plus " (ring #" plus ringIndex + 1, easier to read.

The other locals get names that describe their contents. arg3 becomes flangeImagePath, text9 becomes b0CalculationsHtml, and text6 and arg4 become dishedCoverImageName and dishedCoverImagePath. The numbered leftovers drop their suffix: testTemperature_T2, elementsByTagName2 and item2. I prefer this to pulling the repeated find-and-emit loops into a helper. They look alike, but they differ in whether they break after a match and in what they do with the match. The Appendix 2 flange and vacuum ring loops deliberately have no break. The dished cover loop writes a snapshot and rewrites the stored HTML in place. A shared helper would put those differences at risk for a change that is only meant to make the code readable.

Every new name must be checked against what is already in scope. The unsuffixed names item, elementsByTagName and testTemperature_T must not already exist in an enclosing block. The foreach in the cover-inputs block now shares the name item with the foreach later in the Appendix 2 flange section, which is fine only while the two stay in separate scopes. Every use inside each loop body also has to follow the rename. That includes the parallel list lookups such as lstLiftingLugHTML[i], lstTrunnionHTML[i] and lstDishedCoverHTML[i], which must keep using the same index as the calculation list they pair with.

Some edge cases must keep behaving exactly as they do now. The dished cover image name is still "_dishedCover" plus the list index plus ".gif", so several covers still do not overwrite each other's snapshots. The in-place Replace of "_dishedCover.gif" still takes effect only once per stored string. The blind cover conditions on ImpactTested and the stressRatio threshold of 0.35 are not touched, apart from the index name.

This is a refactor, so the test is that output stays identical. For a design with one part of each affected type, the generated HTML should match what the current code produces. That means blind covers, Appendix 2 flanges, platforms, vacuum rings with several rings, lifting lugs, trunnions, ear lugs, dished covers and welded covers. The check should run both for the preview path and for the isPrintPDF path that builds totalHTML. It should also include the Chinese report variants, so that the b0 calculations resource selection is covered. A clean compile is the first check on scope conflicts.